Complaint entry breaks once complaint numbers get large. When the highest existing number is 40000, the next submission should become 40001, but the page cannot handle numbers that size. Two people submitting at the same moment can also be given the same complaint number. The SMS template placeholders only work when typed in exact lower case, so a template written as ##USER## or ##ComNo## goes out unfilled. Complaint numbers need to keep growing and stay unique under simultaneous submissions, and placeholders should be filled whatever their case.

When txtComplaint has text, the submit handler runs "SELECT max(sl_no)+1 max_complaint_no FROM data\\comp". It inserts a row using that value and then reads the same value again for the confirmation, the email and the SMS. Every read goes through Convert.ToInt16, so once max(sl_no)+1 passes the Int16 range the conversion throws and the complaint is never registered. On an empty table, max(sl_no) is null, and converting that fails as well. I'll switch every Convert.ToInt16 on max_complaint_no to Convert.ToInt32 and wrap the max in NVL(...,0) so the first complaint gets 1. I still need to check that the ODBC driver behind data\\comp accepts NVL.

The duplicate numbers come from the gap between reading the max and inserting the row. Two requests can read the same max before either one inserts. The numbering scheme is "highest plus one" and lives only in this page, so I'll add a static readonly lock object with a comment explaining why it exists. The read, the insert and the follow-up handling all go inside the lock. A sequence, or retrying on a key conflict, would be sturdier, but it is unclear whether this store supports either. The lock is a small change that serializes submissions within one worker process. It does not cover several processes or servers writing to the same table, and I won't claim that it does.

The placeholder problem is in the two SendSMS overloads. Each one already tests strMsg.ToLower().Contains("##user##"), so a template with ##USER## passes the check. But the replacement that follows is string.Replace with the lower-case token, which is case-sensitive, so nothing changes. I'll use Regex.Replace with RegexOptions.IgnoreCase, adding the System.Text.RegularExpressions using. I'll pass the replacement as a MatchEvaluator lambda instead of a plain string. That way a user id or a complaint-type name containing "$" is inserted literally rather than read as a group reference. The ##user##, ##comno## and ##comphead## tokens are all handled this way in both overloads.

There is one smaller thing on the success path. SendEmail and SendSMS run before lblCMsg.Text is set to the confirmation, so anything they wrote to the label is probably overwritten. I'll append the existing label text after the confirmation sentence in both branches. That way a note from sending, if there is one, stays visible next to the complaint number.

Edge cases I'm keeping in mind. The extension-number check for user "1" returns early from inside the lock, and that is fine because lock releases on return. An exception in SendEmail or SendSMS also releases it. Holding the lock while mail and SMS go out makes concurrent submitters wait longer, but it means the number can't be reused before the confirmation is built. Int32 leaves plenty of headroom past 32767.

The test should insert a row with sl_no 40000 and set the template to "Dear ##USER##, complaint no ##ComNo## regarding ##COMPHEAD## received.". It should then submit as user 2001 and assert that the page says "Your complaint no. 40001 regarding Dead Phone". It should also assert that the SMS outbox holds the fully substituted text. Next, six signed-in clients submit in parallel, and the test checks that every page shows a number and all six numbers are distinct. Cleanup restores the template and deletes rows with sl_no 40000 and above.